The UI tests each carry their own private way of clicking a button and answering the message boxes it raises. The Selvotro listing tests have one version, and the Excel upload tests have a near copy that answers questions differently. Having two copies means fixes and behaviour drift apart. Each test file also has to re-state the reflection and timer plumbing. I want one shared click-and-answer routine on the common test fixture that every test file can call, with the Selvotro and Excel upload tests both using it. What the tests check should stay the same.

Right now the Selvotro test class has a private shared Click(Control, onWindow). It snapshots the open forms and starts a 200 ms WinForms timer. It then invokes Control.OnClick by reflection and pumps messages. On each tick, any new MessageBox form has its string fields joined into a text, and its first button is pressed. Any other new window is handed once to onWindow. The Excel upload tests have ClickAndAnswer, which does much the same. It differs in three ways: it sets DialogResult instead of clicking a button, it picks Yes when the box's MessageBoxButtons field is YesNo, and it tracks answered forms in a HashSet and never looks at other windows.

The need is to have one routine in one place. The fixture both classes already share, JutyuFixture, is the natural home. I will move the Selvotro version there as a public shared function, because it is the more general one: it handles the onWindow callback that the settings-window test relies on. Once it leaves the test file, which probably imports System.Reflection, I will fully qualify BindingFlags as Reflection.BindingFlags. Then the fixture file needs no new import.

The Selvotro class keeps its Click(name, onWindow) convenience overload, now delegating to JutyuFixture.Click. Direct calls that passed a Control must name JutyuFixture.Click explicitly. They no longer resolve to a local shared overload, and the name-based overload would not accept a Control. This covers btnClose on the main form, and btnMailHozon, btnMailTest and btnClose on the settings window.

The edge case is the Excel upload behaviour. The shared routine always presses the first button. For a YesNo box that is probably はい, since Yes comes first in the standard layout, and for an OK box it is OK. The intent should therefore carry over, but I should check that btnTemplateOut and btnExec only raise boxes where the first button is the wanted answer. With no onWindow passed, any other window those handlers open is left alone, as before. The busy flag stops re-entry when PerformClick pumps messages inside a tick. The before list grows only for non-message windows, so a message box is seen again on later ticks only if it is still open.

As for tests, I am adding no new ones. The existing tests should pin the behaviour. ExcelUploadTests must still get "処理件数合計は 4 件です。" within the first text shown after btnExec. The Selvotro mail test must still collect three texts, the first containing "保存されました". The close-and-reopen test must keep SKUs and prices and leave 4003101014 in Parameters.SelvotroSGIs.